The player self-test no longer builds against the current footstep and walk code. It still drives a foot Transform and reads Footsteps.SurfaceBelow, Footsteps.StrideLength and faceYaw.Travelled. It treats DrawnGround.Walk as a DrawnGround with RoadAt, and it names Footbridge unqualified. The surface and walk checks need to run again and ask the footsteps the same question a real step asks. Spots used as samples should be clear of anything that would make a step hear a different surface: steps, washed-bare rock, building footings, or neighbouring roads, areas and pads.

Right now SurfaceChecks and the walk probe move a probe Transform, `foot.position`, over sample spots and read `footsteps.SurfaceBelow`. The probe sizes its forward cast from `footsteps.StrideLength * 2.6f` and judges how far it walked on a surface by the change in `faceYaw.Travelled`. It also holds `DrawnGround.Walk` in a `DrawnGround` and calls `RoadAt`, and it takes the bridges as `IReadOnlyList<Footbridge>`. Probably all of these have moved or gone. Footsteps now seems to resolve a surface from a `Footfall` through `SurfaceAt`. The walk surfaces come back as a `WalkSurfaces` with `Top`. `Footbridge` is nested in `SiteGardenFeatures`. Stride length seems to come from `GroundWalk.StepLength`. I'll confirm each signature before relying on it.

The most direct repair is to stop pretending there is a foot object in the scene. I'll keep `foot` as a plain point and add a small helper that converts it back with `SiteFrame.FromUnity`. The helper builds a Step footfall at that (x, z) and height and asks `footsteps.SurfaceAt` for the surface. That is the path a real footfall goes through, so the check tests what the player actually hears. The other option is to keep a Transform and add a property back onto Footsteps just for the test, but I'd rather not widen production code to suit a test. The remaining constructor arguments I pass as zeros and false. I need to check that none of them changes which surface gets picked.

For the cast I'll use `GroundWalk.StepLength(EyeLevel.RunSpeed) * 2.6f`, still capped at 5 m. That uses the run-speed step, which I take to be the stride the walk actually uses. The doc comment's 3.9 m example assumes a 1.5 m stride, so it holds only if the step length comes out near that. `faceYaw.Travelled` was a side counter that only moved if something else updated it. Without it, I record the entry spot and measure `Vector2.Distance(at, run)`. Both points lie on the same ray, so this is simply the length walked on the surface. The 0.8 threshold and the `meters * 3 + 1f` walk-on limit stay as they are. The summary comment should say "the foot went at least 0.8 m" instead of naming Travelled.

On the road check, `walk.Top(...) != null` takes the place of `RoadAt(...)`. I'm not sure `Top` is non-null only on roads. If it returns any top surface, the first grid point may land on something that isn't a road, and the Path check would fail for the wrong reason. That needs a look. The comment about casting to `Vector2?` still applies.

Sample spots also have to be clean now that `SurfaceAt` sees more of the world. A spot over a step obstacle, on ground the wash field rates above 0.5, or on a standable non-step footing would make a step hear that instead. I'll add predicates for each using `CameraController.Obstacles`, `EyeLevel.Inside` and `WashField.Current`. A general `Clear` check also rejects spots within half a road's width plus 0.5 m of another road's line, and spots inside another area's or any pad's polygon, using `RockLayout.Inside`. `RoadSpot` walks each picked road's line and tries every vertex after the first. With `rut` set, it offsets sideways by the first strip's offset. `ClearLot` is the area-side form. I should check that the callers that pick road and lot samples use these, and that `DistanceToLine` and `Strips()` exist with the shapes I assume. Polygons with fewer than three points are skipped. A road with no clear vertex returns null, which makes its check fail rather than throw.

A test run should show every surface kind in SurfaceChecks matching on a site that has each kind. It should show SurfaceWalk finding a stretch that satisfies the 0.8 m rule. And it should show that a site with no bridges, or no clear road spot, fails its check cleanly instead of crashing.